The property that returns the combined bounding rectangle of all areas in m_Areas sometimes comes out too small. When a later area lies above or to the left of the ones before it, the union loses part of the earlier areas' extent. It should cover every area exactly.

The loop grows r by first setting r.X and r.Y to the smaller of the two origins, and only then computes the width and height from r.Right and r.Bottom. Because Rectangle.Right is X plus Width, moving X left while Width is unchanged also pulls r.Right left. So the old far edge is lost before it is compared with the new area. The same happens with Y and Bottom. Any area whose left or top edge is lower than the running union therefore shrinks the result on the right or bottom side, unless it reaches past the old far edge.

The fix is to take the maximum right and bottom edges before touching X and Y, then derive the width and height from those saved values. I could use Rectangle.Union instead, but keeping the explicit min and max matches the existing loop and changes the least. A single area still returns m_Areas[0] unchanged. A test should union an area at (10,10,10,10) with one at (0,0,5,5) and expect (0,0,20,20).